After an article is modified, the method that logs the change to the movement log holds the log object in a local variable named `cls1`, which tells a reader nothing. Give it a descriptive name so the article-save flow reads clearly. Behavior must not change.

After the save call returns and `this.ac` is set to true, the method creates a `BLLCheques.clsBitacoraMovimientos` instance in a local called `cls1`. It then calls `InsertarBitacoraMovimientos` with a `clsInfoBitacoraMovimientos` entry. That entry records the company, the user, the current time, the type `Modificar`, the module `Articulos`, and the article's id and description. The name `cls1` only says the variable is some class instance. Anyone reading the sync logic further down has to work out that this is the log writer.

I'm renaming the local to `Bitacora`, which matches the domain term already used in the class and method names. It's a purely local rename covering the declaration and its one use here. The arguments, call order and surrounding sync condition stay the same, so no other code needs to change. I'll check that no other `Bitacora` identifier in the method scope would clash. Existing tests of the save path should pass unchanged and only need to confirm that a `Modificar` entry for `Articulos` is still written.